Initialising the company (wiping it back to a new state with the master key) does not cover some newer tables. Money transfers, alternate drivers and vehicles, vehicle policies and trailers, and financial-repository authorised users and readers can survive or block the reset. The result should be a clean company.

The module keeps two table lists. One holds operational data such as the maq_ordenes, maq_envios and maq_recepciones chains. The other holds the general business catalogs that each client captures with its own structure, such as cat_cajas, tes_repositorios_financieros and log_talleres_externos. The reset probably works from these lists. Tables created since then were never added, so tes_envios_dinero, log_chofer_alternos, log_vehiculo_alternos, log_vehiculo_polizas, log_vehiculo_remolques, tes_repositorio_autorizados and tes_repositorio_lectores are not handled. Their rows may survive, or their references may stop the parent catalogs from being cleared.

I am putting tes_envios_dinero with the operational data and the other six with the catalogs, because they hang off vehicles, drivers and financial repositories. Existing entries look ordered child before parent, so I still need to check whether the cleanup depends on list order or cascades. A test should seed data, initialise with the master key, and confirm the seeded rows are gone. It should also confirm that a wrong key is refused and that the admin user remains.